The Linux preview code in the editor page gets the native WebKit web view through a noisy chain of casts (to VisualElement, then to IElementHandler) that adds nothing. Its comments also refer to "WebKit.NET", which is not the right name for the WebKitGTK binding we use. Simplify the lookup and fix the wording so the code is easier to read and maintain, with no change in behaviour.

In two places, the preview-load path and the teardown path near the webmessage-bridge comment, the code gets the native view by casting PreviewWebView to VisualElement, taking its Handler, casting that to IElementHandler, and then reading PlatformView as WebKit.WebView. PreviewWebView is a MAUI view, so its Handler already exposes PlatformView. The intermediate casts probably never fail and only make the line hard to scan. I'll use PreviewWebView?.Handler?.PlatformView as WebKit.WebView instead. The null cases stay the same: if the field is null, the handler isn't attached yet, or the platform view is some other type, the result is still null. The "no-handler" deferral log and the is-not-null guard keep working. I should check that the declared type of PreviewWebView really exposes a handler with PlatformView before I drop the cast. If it were typed more loosely, the shorter form wouldn't compile.

The comments about QueueDraw being reflected and DisconnectHandler being internal are correct in substance. Only the binding name is wrong, so I'll change it to "WebKitGTK binding" and leave the reflection and try/catch alone. The cleanups elsewhere are separate: the page-size constant and the unused InteropServices attributes in the same partial class, and the inlined locals in the settings view. No test covers this. A manual Linux run should confirm that the preview still loads and still defers when there is no handler.